When a user unchecks the item in the tray menu, the tray launches a helper and then reads its result only once, about 100 ms later. If the helper has not yet written its result, authentication failures and other outcomes are missed, and the item stays checked with no message. The tray should wait for the helper's actual result before deciding what to show.

Today the code resets ErrVal to "0" and starts the helper through Process.Start. It sleeps 100 ms, pumps messages, and reads OLWA/ErrVal from the ini through objUtil.ReadUserProfile a single time. A slow helper leaves "0" or an empty value in place, which falls through every branch, so a "-1" authentication failure never reaches the MessageBoxForm. The cause is a fixed, too-short wait. A longer single sleep would only move the race and would freeze the UI. Instead I poll every 100 ms and keep calling Application.DoEvents, for at most 100 iterations, which is about 10 s.

The loop ends early once the value is no longer "0", or once Util.IsExeRunning no longer finds the WEBEXE resource. I check the running state before each sleep, so there is always one more read after the helper exits. An empty value also ends the loop. That keeps the current fall-through when the key is missing, but it may be worth a second look. I also update the comment above the read to describe the polling. Tests should cover a helper that writes "-1" after a delay, one that exits without writing, and one that hangs, which must be cut off at the bound.